Two problems in the EtherCAT safety mapping code. A mapped device with more than one child connector makes building the safety connections fail with a duplicate-key error. A connection whose new data begins at bit 0 is treated as not found, so its array offsets stay 0. Both should map correctly.

When collecting safety connections, the loop walks the connectors of the mapped object and calls dicSafetyConnections.Add(item, moMappedObject.ObjectGuid) for every connector with ConnectorRole.Child. For one logical I/O item the key is the same each time, so a second child connector throws on Add. The value is the same mapped object's guid for every pass, so I switch to indexer assignment. That keeps a single entry and stays idempotent. Skipping after the first hit would also work, but assignment is simpler and gives the same result.

In the offset calculation, storing into dicArrayOffsets is guarded by lBeginOfNewDataIn > 0 || lBeginOfNewDataOut > 0. A start at bit 0 is a real position, so it is wrongly skipped. I change both comparisons to >= 0. This assumes "not found" is a negative sentinel, probably -1, and I still need to check how these variables start out. If only one side is found, the other still goes into the stored array through its + uiArrayOffsetIn * 8 term, so that case needs a look too. Tests should cover a device with two child connectors, which should give one entry and no exception, and a connection whose data starts at bit 0, whose offsets should be stored.